The generated FCM binding code casts every Java argument to `global::Java.Lang.Object` just to read its `Handle`, and wraps constant literals in casts to their own type. These casts do nothing and clutter code people read and review. The wrappers should read plainly while Java sees exactly the same arguments and null handling, and the constant values stay the same.

In these instance wrappers (`getRegistrationToken`, `isAvailable`, `isSupported`), each method builds a one-slot `stackalloc` `JniArgumentValue` array. It passes `IntPtr.Zero` for a null `context`, and otherwise passes `((global::Java.Lang.Object) context).Handle`. The upcast is redundant as long as the parameter's declared type already exposes `Handle`, since the cast changes neither the value nor the member that gets bound. So I only have to drop the cast, leaving the null check, the `try/finally` with `GC.KeepAlive(context)`, and the JNI signature strings as they are. The same pattern shows up for `context` and `message` in the static helpers elsewhere. The `(string)` and `(bool)` casts on the build constants are identity casts too, so removing them leaves each constant with the same type and value.

The edge case I need to check is whether any parameter type declares its own `Handle` with `new`, or is a type where `Handle` is not visible. In either case the cast would pick a different member, or removing it would not compile. `context` is probably `Android.Content.Context` and `message` is probably `RemoteMessage`, both deriving from `Java.Lang.Object`, but I'll confirm their declarations before relying on it. A test should pin down that each method still passes a zero handle for null and the object's real handle otherwise, and that it returns the same results as before. It should also check that the constant values are unchanged.